The mute logic in the `Mute` component is hard to read. `PararMusica`, `ContinuarMusica` and `FuncionMutear` each compare `Muted` against a throwaway local that is always true. I want plain, readable checks on the mute state, with exactly the same behaviour as today.

Each of the three methods declares a local `muted` set to true and then tests `Muted != muted` or `Muted == muted`. Assuming `Muted` is a plain bool, which the existing `!Muted` test in `FuncionMutear` suggests, those comparisons mean exactly `!Muted` and `Muted`. In `FuncionMutear` the local is declared, but the first branch already uses `!Muted`, so the variable only adds noise. I'll drop the locals and write the conditions directly. The volume levels stay as they are: 0.1 in `PararMusica`, 1 in `ContinuarMusica`, and 0.1 in the unmute branch. The PlayerPrefs writes stay too.

In `FuncionMutear` the `else if` could become a bare `else`, because it only runs when `!Muted` is false. I'm keeping it as `else if (Muted)` so the two states stay explicit and the edit stays minimal. Nothing else needs to change. A test should check three things. `PararMusica` and `ContinuarMusica` set the volume only when not muted and leave it alone when muted. `FuncionMutear` still switches `Muted` both ways, sets the expected volume, and stores the matching "Muted" preference.